The mission scene builder mixes test scaffolding into the game. When a scene has no registered units, it quietly spawns a truck, a building and a rocket soldier near the centre. The objective manager also reports whichever mission is saved as current, not the mission the scene is being built for. So a tutorial started while the save still names another mission can read the wrong mission's data. Each scene should contain only its own mission's units and objectives, and the objective manager should always report the mission of that scene. The test targets belong to the tests.

Right now `MissionScene` looks each scene up in `_units`. When the lookup misses, it falls back to the public `TestTargets`, which puts a truck, a building and a homing rocket soldier near the centre. Objectives run only if the scene has some registered. After the units are built, it walks every `UnitAI` under `parts.Units` and adds an `EmpView` where one is missing. The `ObjectiveManager` is added with no settings, and its `MissionData` comes from `SaveManager.Instance.CurrentMission`. That is the mission saved as selected, which need not be the one the scene was built for. A first play goes straight into the tutorial, so if the save still names Mission1 (say after a lost tutorial), the objective manager would report Mission1 even though the player is in the tutorial.

The fix is to hand `parts.Mission`, which the builder already holds, to the `ObjectiveManager` through a serialized `_missionData` field, and have `MissionData` return that field. I prefer this to having the save check which scene is loaded: the builder knows the mission for certain, and the save does not. Once the fallback is gone, I call `_units[level.Scene]` and `_objectives[level.Scene]` directly. A scene with nothing registered then fails loudly instead of filling up with targets, so every mission has to register both parts. `TestTargets` moves into the test base class. The duplicated helpers that drive through the hangar into a mission become one shared `Enter`, which registers the units it is given with empty objectives. The prefs those helpers write should stop setting `MissionName`. Before I drop the `EmpView` loop, I still need to check that every unit the EMP can stun gets its sparks where it is made.

A test should pin down that a saved `MissionName` of Mission1 leaves the tutorial's objectives and experience as they are on a first play. The weapons and objectives tests should keep passing through `Enter`. The Minelayer case should aim a little beside the truck so the mine is laid next to it and the truck sets it off.